When the chat server rejects our credentials and the session is then closed, the client forgets the rejection. A later reconnect attempt goes ahead as if nothing was wrong. The auth-error state should survive closing the session, so the reconnect path keeps refusing until this is dealt with.

At present `IsAuthorError()` only asks the current `msgHandler`. `CloseSession()` tears down `mTcp` and sets `msgHandler` to null. After a close, `IsAuthorError()` therefore returns false, even if the server had just rejected us. The reconnect logic probably checks `IsAuthorError()` before it reopens, so it sees a clean state and retries with the same bad credentials. I want the rejection to outlive the handler. I'll add a `mIsAuthorError` field on `ChatClient` and capture `IsAuthorError()` into it just before the handler is dropped. `IsAuthorError()` will then return the flag OR the live handler's answer. Capturing through `IsAuthorError()` itself means a second close keeps the flag set and does not wipe it.

Once set, nothing in these hunks ever clears the flag. The path that starts a fresh attempt with new credentials, or the code that creates a new handler, still needs a look so it can reset the flag. A test should close a session whose handler reported an auth error and assert that `IsAuthorError()` stays true and that reconnect refuses. It should also check that a normal close leaves the flag false.